There is no test showing that a test-played level with a coin and a hoop can be finished in one jump from the dolphin. A regression here, where collecting both never marks the show as finished, would go unnoticed. I want an end-to-end test that pins this down.

The existing editor tests open the editor inside a fresh data folder and drive the engine loop. Nothing covers the gameplay path from placing tricks through test-playing to a finished trickset. I want one scenario. Place trick item 0 (the coin, whose collect objective counts) at (-4, 4, 0) and trick item 1 (the hoop) at (6, 5, 0), both in slot 0. Start the test level and let 120 frames at 1/30 s settle the dolphin. Then swipe from the dolphin's screen position upward and to the right, and run 90 more frames.

The assertion checks CurrentTricksetRuntime.IsFinished on the level controller. That way the test pins the whole chain: collect objective done, hoop done, show ends. Checking each trick separately would miss whether completion actually gets reported. The swipe vector and frame counts are tuned guesses, so if the jump arc turns out to miss either item, I adjust the positions rather than loosen the assertion.